On the very first start, when no settings file exists yet, the program starts silently with default settings. New users get no help setting up their addresses, local store and the folders to index. They should be guided through a start-up wizard once. Administrators must still be able to turn the wizard off by policy.

Today InitCommon loads the policy and then the settings. When MajorSettings.LoadFromFile returns null, it creates a fresh MajorSettings. After that the program cannot tell a first start from any other. So I record firstStart from that null check before Settings is replaced. I run the wizard only at the very end, after _indexTimer.Start() and _initialized = true. HostForm.ShowStartWizard may start indexing and, on Finish, writes OwnerAddresses into Settings when they were set, so it needs a fully initialised application. The wizard runs unless Ply.DisableWizard is True, so an unset policy still shows it. I save the settings only when the wizard returns true on Finish. On Cancel nothing is written here, so the wizard will probably show again next time. I still need to check whether the null branch saves the file itself. The call to DialogOptions now passes b1 and b2, matching a changed constructor, and the callers of that method need a look.

A test should cover several cases. With no settings file and no policy, the wizard is shown. With DisableWizard set to True, it is not. With an existing settings file, it is not. Finish saves the settings, and Cancel does not save them from this code.